When the player hits a straight circuit segment, the game misjudges its orientation for some rotations, so the wrong direction logic runs. Separately, touching a respawn-tagged collider that lacks a RespawnPoint component throws an error. Orientation should be classified correctly for every rotation, and such hits should simply be ignored without crashing.

The orientation check tests localEulerAngles.z against ranges like below 70 and above -70, or above 110, or below -110. Unity reports Euler angles in 0–360, so negative values never occur. The -70 bound is always satisfied and the -110 branch never fires. As a result, everything from 0 to 70 and everything above 110 counts as "horizontal". That includes the 250–290 band, which is really near-vertical. I'll restate the test in the 0–360 range: below 70 or above 290, or between 110 and 250. This keeps the intended 40-degree dead zones around 90 and 270. Normalising the angle to -180..180 first would also work, but comparing in the range Unity actually returns is simpler.

In the respawn branch, GetComponent<RespawnPoint>() can return null, and rp.ennemyMobile then throws. I'll guard both branches so a missing component leaves respawnPoint untouched. The colliders should probably be checked for a missing component anyway. Tests should cover angles at about 260 and 280 being treated as vertical, 300 and 200 as horizontal, and a respawn hit without the component not throwing.